The Password List permissions page is only a read-only table today, and list administrators cannot remove a grant from it. Administrators want to manage a list's access there: see each grant, add more, and remove one. Removing a grant has to act on the right kind of member, whether that is a user account, an Active Directory security group or a local security group. For that, each permission row has to say plainly which kind of member it belongs to. Individual password permissions should report the member kind the same way.

QueryPasswordListsACL and QueryPasswordsACL both select ACL.* plus SecurityGroups.SecurityGroupName, left-joined on SecurityGroupID. A row therefore carries UserID and SecurityGroupID, but nothing says outright whether the grantee is a user or a group, or what kind of group. The reworked list permissions page deletes through a RadGrid. It reads a MemberType data key and uses it to choose between UserID and SecurityGroupID. That means the query has to return that column.

I'll compute MemberType in SQL. A non-empty ACL.UserID means 'User Account'. Otherwise SecurityGroups.ADSecurityGroup = 1 means 'Active Directory Security Group', and anything else means 'Local Security Group'. These are the labels under which grants are made and changed. The grid should get one authoritative value rather than working it out again in every page's code-behind. I'll keep the expression in a single private constant and append it to both the list and password queries so the two cannot drift apart. UserID is compared with '' and not tested for NULL. I still need to check how that column is stored for group rows. A NULL UserID still falls to the group branches, because NULL <> '' is not true. If the join finds no group, ADSecurityGroup is NULL and the row ends up as 'Local Security Group'.

The grid markup has to list MemberType, UserID and SecurityGroupID in its DataKeyNames. Any other consumer of these queries picks up one extra column, which should do no harm. Tests should check each of the three labels and confirm that deleting a user row removes the UserID grant while deleting a group row removes the SecurityGroupID grant.